Importing item files crashes when a tare field is blank or holds fewer than three characters. Such a line should fail with the layout's usual tare error code, not an unhandled exception. A short or empty maximum-tare field must not crash the import either. It matters most for tare types that never use the maximum, because those lines should import normally. The same inputs break the equivalent readers in the MGV6 and TALNEVAN layouts, so all of them should behave alike.

In the first reader, the tare is read from columns 6–11 of the padded line and trimmed on both sides. The code then calls Insert(3, separator) to put the currency decimal separator after the third digit. When the trimmed value has fewer than three characters, Insert throws ArgumentOutOfRangeException before TryParse runs, so the existing 50510 exception never fires. The maximum tare has the same flaw, and it is worse. The Insert runs before the check for TaraVariavel, so a blank maximum-tare field crashes even lines whose tare type ignores it. The second reader only trims trailing blanks and checks regexInteiro. A short numeric value like "12" passes the regex and then fails at the same Insert.

I don't want to left-pad short values with zeros. That would invent a reading of a malformed fixed-width field. For the tare, I'll reject the value explicitly, raising 50510 in the first reader and 50508 in the second, so the codes already used for bad tares cover this case. For the maximum tare, I'll only insert the separator when there are at least three characters, and otherwise leave the string empty. Non-variable types then store 0 as before. For TaraVariavel, the empty string probably fails the existing parse and validation, though I should confirm which error it raises. The comment in the second reader says a tare shorter than six digits is accepted, so I'll narrow it to three to five digits.

The MGV6 and TALNEVAN readers need the identical guard. TALNEVAN's comment claims "12" reads as 12, which is false, so that comment needs correcting too. Tests should cover these cases:
- Tare fields of zero, one and two characters raise the right ImportarException code.
- A three-character tare still imports.
- A blank maximum tare on a non-variable type imports with 0.
- In the second layout, "1234" imports as 123.4.